On this form, restoring the grids' default layout fails because the two streams meant to hold the default layouts are declared but never created, so they stay null. The grids' layouts should be saved once and restorable, as they already are in the sales demo form.

Right now the form declares pvl and pvm as MemoryStream fields with no initializer. Per the comment I'm adding, SaveRestoreLayout keeps the grids' default layouts in them and RestoreDefaultLayoutClick reads them back. Nothing ever gives these fields a value, so they are probably still null when either method touches them, and that would fail with a null reference. FrmSalesDemoRT.cs handles the same job by creating its own memoryStream1 and memoryStream2. In another form, the equivalent pair is just aliased onto those fields through properties. This form doesn't appear to have such backing fields, so the smallest fix is to create both streams inline where they are declared.

I still need to check a few things. If the form disposes its components, these streams should probably be disposed too. Before restoring, a read has to rewind each stream to position 0. A test should save the layout, change a column, click restore, and confirm that the default layout comes back without an exception.